The cashier user-activity (DLS) report download shows the application for enterprise rows wrapped in HTML bold markup (<STRONG>HOME</STRONG>) instead of plain text. A downloaded report file should contain the plain application name, so the file reads correctly outside a browser.

The test for the user-activity report goes through the cashier menu and presses PROCEED with ReportType DLS. It then checks that the downloaded file holds today's date followed by "ADMINHQ-HEADOFFICE". Nothing checks the application column of the enterprise rows. Per the note I'm adding, that column comes from the AppResources string lblDefaultTitleEnterprise, which carries HTML bold markup, and so it leaks into the text file as <STRONG>HOME</STRONG>. The report code that fills the column still needs a look. The fix probably strips the markup there or uses a plain value, and it should leave the on-screen title alone, since that is where the markup belongs.

To support two assertions I store the download text once instead of inlining the call. I add a check that "HQ-HEADOFFICEHOME" appears in it. That pins down the plain application name sitting right after the location, with no tag between them. Bolded output would fail the check.